The contract classes (ContratJoueur, ContratCoach, Contrat and the service SituationContrat) document themselves with XML doc comments. Most are brief one-line French notes, and some are spread over several lines. The maintainer wants them to follow the project's usual style of plain // line comments, each kept on one line. The wording must not change, because several notes hold domain facts, such as the Id 0 copy, that are worth keeping.

ContratJoueur carries three /// summary blocks. One is a multi-line class description naming ContratJoueurSimple, its espoir and pigiste médical derivatives, and the ContratJoueurNBA family. One is on the copy constructor and says the copy is not yet in the database (Id 0). One is on CreerUneInstanceDeContrat and explains that it picks the subclass from type_contrat. I want each of these as a single // line with the exact same French text, so no information is lost. The multi-line summaries are simply joined into one line. I'm not rewording anything. This is a style pass, not a documentation rewrite.

I'm keeping the comments rather than deleting them, even though some look obvious. Several record facts the code doesn't make plain, such as the unsaved copy or the worked example in AnneeRestante. Before converting, I should check whether the build produces XML documentation or treats missing-doc warnings as errors. If it does, dropping /// could affect the build or tooling, and that still needs a look. The same conversion applies to the other contract files: Contrat, ContratCoach and the SituationContrat block in ContratChoix_SVC. No behaviour changes, so there is nothing new to test. The existing tests only need to pass as before, and the only real check is that the project still compiles without new warnings.